The cashier screen links still advertise an "E" (execute) action in their ACR letter list, but "E" is being dropped from the cashier workflow. The remaining actions are F draft, C confirm, A approve and R reject. Tellers should no longer be offered execute on Cash Opening, Cash Closure or either Cash Business Activity screen. The links the maker sees on the start page, and the URLs the test helpers open, should list only the allowed letters. Otherwise screens and tests disagree about which toolbar actions exist.

The Screens module holds four URL constants: OpeningUrl, ClosureUrl, BusActUrl and BusActCanUrl. Each carries ACR=NMVDFCAREZLPGHU, and that string includes the letter E. The FnSetToDB summary in the CASHIERS.OM code currently lists E execute next to F, C, A and R. That summary is being reduced to F, C, A and R, so ACR should no longer grant E on these screens. I'll drop just the E from the four constants, which gives NMVDFCARZLPGHU. MID, SCR and MPT stay exactly as they are.

I'm editing the constants rather than filtering E out wherever the URLs are used. The start page test asserts the literal href for Cash Opening, so the string must match what the site renders byte for byte. The helpers should navigate to the same URL a real maker would click. Receipt and Payment are stored only as MID,SCR pairs with no ACR in them, so they are left alone. Where the site's own menu builds these ACR strings still needs a look, to confirm it stops emitting E. If it doesn't, Assert.Contains in MakerSeesExactlyTheTellerScreens will fail.

The StartTests expectation for Cash Opening moves to the new ACR in the same step. The sorted list of MID/SCR pairs should stay as it is, since no screen is added or removed. A test worth adding would open a cashier screen with these URLs and check that no execute button is rendered. It should also check that an evOprtnTag ending in E is not handled as a valid action.